Buying ad removal still lets the Chartboost interstitial appear after a game over. The only ad still wanted after ad removal is the AdMob native banner. A player who paid to remove ads should see no game-over interstitial at all, including Chartboost, even when they bought ad removal after the splash screen.

The chain controller ends the run when its joint breaks. After a 1.2-second wait, its showAd coroutine bumps the static adCount and picks a network. Failures 1 to 3 try Heyzap first. The existing test UnlockedAdsLeaveAllButNativeBannersAndChartboostAlone treats the current behaviour as expected: with ADSUNLOCK=1 it still looks for "Chartboost interstitial GameOver" on the first and third game overs. So ADSUNLOCK is probably honoured in other paths but never checked here. I will read the pref inside showAd, right after the wait. Checking it only at the splash is not enough, because a purchase made mid-session would then be missed. The check sits before adCount++, so the cycle counter probably does not advance while ads are unlocked.

The test gets renamed and tightened. Every AdMob, Unity, Heyzap or Chartboost line must now be an "AdMob native banner" line. The test also needs to confirm that levelFailed still fires once for each of the three game overs. That shows the failure flow is untouched and only the ad is skipped. The class summary comment should mention the unlock condition.